The XPSystem graph script no longer builds. Several nodes give their enum parameters values that the current `uScript_Lerper.LoopType` and `PersistentData.DataType` enums do not seem to define, such as `LoopType.Normal`, `DataType.BOOL` and `DataType.Int`. Other generated graphs have the same problem. Every one of these defaults should name a real member of its enum, so the project compiles again. Each persistent-data node should also write to and read from the store it is meant to use: either data that lasts only for the current run, or data kept across sessions.

In XPSystem, a few node relays build locals with hard-coded enum defaults before calling into the node. The colour lerp node 432 sets `local_loopType_uScript_Lerper_LoopType_previous_432` to `LoopType.Normal` in three places. The persistent-data relays use `DataType.BOOL` for nodes 482, 493 and 508, and `DataType.Int` for nodes 495 and 497. Those spellings look like value-type names, not storage categories. `DataType` in the other graphs now takes `Temporary` and `Persistent`, and `LoopType` takes `None`. So these references probably point at members that no longer exist, and that alone stops the build.

The lerp locals are the simple case. They are "previous" snapshot values that probably exist only for change tracking, so I can set them to `LoopType.None` in all three spots, as the other graph does with its former `onceForward` defaults. One thing to check: if the tracking logic compares the snapshot with the configured loop type, an initial `None` could affect when the first change is detected. That needs a look in the lerp relay, but it matches how the rest of the graphs are being updated.

The persistent-data locals are different. For 482 and 493, the `DataType` local goes straight into `SetPersistentDataBool.In` with no reassignment first, so the value I pick decides where the data lives at runtime. I can't just swap every occurrence for one member. Nodes 482 and 493 set and clear the `GameSummaryBusy` flag. That is a runtime busy marker that shouldn't outlive a session, so both get `Temporary`. It matters most that the two match: if one used `Temporary` and the other `Persistent`, the clear would hit a different store than the set, and the flag would stay stuck true.

Nodes 495 and 497 work on integer counters keyed by `local_496_System_String` and `local_498_System_String`. They look like progress values that should survive restarts, so they get `Persistent`. Node 508 reads a bool keyed by `local_509_System_String`, and I'm choosing `Persistent` for it. I still need to confirm which node writes that key and with which type, because a read against the wrong store would quietly return the default `false`. I could keep one mechanical mapping, with BOOL going to one member and Int to another, but the old names described value types, not lifetimes. So I'm deciding per key, based on what the data means.

This is not limited to XPSystem. The other graphs need the same treatment: PrizeMenu, AdsManagerStatic, the night-mode graph with its `Local` type and `onceForward` lerp modes, and GameSummarySystem. In GameSummarySystem, the `uScriptAct_Delay` calls apparently now take `out` for the remaining-time argument, not `ref`. In each of those I'll pair writers and readers of the same key in the same way. Any doc comments that name the old storage kind should also describe the new one. Further generated files are probably affected as well, so a full build is the real check that nothing referencing the old names is left.

For tests, the first requirement is that the project compiles. Beyond that, a play-mode check should set `GameSummaryBusy` to true through 482, clear it through 493, and confirm that a read of the same key sees the cleared value in the same store. It should also confirm the flag is not present after a fresh session. A second check should bump the counters from 495 and 497, restart, and confirm the values are still there. The read in 508 should return a value written by whichever node owns that key, not silently fall back to `false`.